The generated data contracts pass field ids to the `XmlManagedMsg.Fdef` constructor as unsigned literals, while the id parameter probably expects a signed int. The `clientGroups` definition should build cleanly with an id that matches the int `fieldId` it is looked up by.

Right now `getFieldDef` checks the int `fieldId` against 292223, then builds the `clientGroups` definition with `292223u`. `getAllFields` repeats the same unsigned literal. C# has no implicit conversion from uint to int. So if the `Fdef` id parameter is int, as it most likely is now, these calls do not compile. Dropping the suffix makes the literal an int, the same type as the lookup key. I could cast instead, but that adds noise for no gain. The value is far inside int range, so nothing is lost.

Both places in this class must change together, because the definition from `getFieldDef` and the one in `getAllFields` have to stay the same. The same fix applies across the other contract classes, such as `clients`, `errors`, `filter` and `subclients`. The rest probably still needs a sweep for any leftover `u`/`U` suffixes. A test should check that `getFieldDef(292223)` and `getAllFields` both give a `clientGroups` def with id 292223, the list flag true and the second flag false.